When the race results table is built and no racer finished ahead of the player, the first rival time slot is still empty. Filling it then fails because it reads a slot before the start. The table should still come out in order.

Once the rival finish times are assigned, any slot in otherCarTime still at -1 gets a placeholder. That placeholder is the previous slot's time plus a random 0.1–0.5, rounded to two places, so the column reads in ascending order. The comment admits this assumes slot 0 already holds a time. If it does not, for instance when nobody finished ahead of the player, the i - 1 lookup at index 0 runs off the front of the array. It probably throws before rankFormat is ever activated, which leaves the results screen unshown.

I'll keep the chaining. For index 0 only, I'll treat the previous time as 0, so the first filler is just the random offset and later slots still build on it. I could pre-seed slot 0 or special-case it outside the loop, but a base chosen inline is the smallest change and keeps the existing behaviour for every slot after the first. I'll also update the comment. A test should end a race with slot 0 unfilled and check that the table appears and its times never decrease.